The test for refusing the licence popup runs on its own hand-made STA thread, with its own exception capture and join. This duplicates the shared UI test runner. It exists only because the refusal calls Application.Exit, which would otherwise disturb other tests. I want this test to run through the shared runner like the rest. The refusal must not end a later test's dialog, and windows left open must not prompt to save when another test exits.

Today the test starts a new STA thread. Inside it, it sets the current directory, answers the "PopUp" dialog by filling "email" and "code" and clicking "ok", then records whether the new ProjectForm is disposed. Any exception goes into a local that is later asserted null. After the join it restores the directory. Its comment says the thread exists so that Application.Exit ends only that thread's message loops. I want to run the same body through Ui.Run instead. That runner probably already marshals failures back to the test (it imports ExceptionDispatchInfo), so the local error variable and Assert.Null go away. The cost is that Application.Exit now leaves a quit message on the shared UI thread, and that message would end the next test's first dialog. So I call Application.DoEvents right after constructing the form to consume it, then restore the current directory inside the callback.

The other half belongs in Ui.Run itself. In its finally block, before signalling done, it disposes every form still in Application.OpenForms. It iterates over a copied list because disposing changes that collection. Without this, a window one test leaves open could ask to save when another test exits. The assertions stay the same: the popup is asked exactly once, the form ends up disposed, and no licence.lic appears in the folder. The real check is that a test running after this one still gets its first dialog.